In the W-2 electronic file, the RA submitter record puts the software code and the preparer code in the wrong columns, so the company name and the fields after it sit in the wrong place. The software code belongs at columns 36–37, just before the company name, and the preparer code belongs at column 500.

FileHelpers writes fixed-length fields in the order they are declared. In this RA record, SoftwareCode (2) comes right after SoftwareVendorCode, and PreparerCode (1) comes after ZBlanks1, both ahead of ResubIndicator and ResubWageFileId. Everything from the resubmission fields onward is therefore pushed out of position. The fix is to reorder the declarations, not to add padding or build the line by hand. SoftwareCode goes after ResubWageFileId and directly before CompanyName. PreparerCode goes between ZBlanks7 and ZBlanks8 in the contact block. The widths do not change, so the record should still total 512 characters. I also need to correct the summary comment on ContactName: the contact fields, the preparer code and the fillers run from column 396 to 512.

The Hacienda RA structure is being reordered in the same way, with RecordIdentifier moved to the front, so both agencies' files now start with "RA". The shared test has to drop the per-agency prefix. It should assert that both files start with RA, the preparer SSN, the user ID and "1470". It should check that the 14 characters from offset 35 read "99W2 CO ACOSTA", which confirms the software code sits just before the name. It should also check that index 499 holds 'O'.